The coin doubler and ads remover cards in the shop should behave as plain store articles: always show the store price label, carry no coin price, and let the store handle the sale. Today the card reads local purchase flags and switches to a "Purchased" label, which is not wanted.

Right now the CoinDoubler and AdsRemover cases go through SetStorePrice. It sets currentPrice to 0, reads PlayerPrefs for COIN_DOUBLER_ACTIVE or ADS_REMOVED, picks the "Purchased" or "StorePrice" text, and returns whether the article is still offered. To keep that label current, PurchaseManager calls MenuShop.Instance.UpdateArticles after ProcessPurchase records the flag. That puts ownership logic in the card and couples the purchase callback to the menu. I want both cases to share one branch that sets currentPrice to 0 and the "StorePrice" text. I will drop the helper and remove the refresh call in PurchaseManager, since nothing on the card depends on the flag any more.

One edge needs a look: these cases no longer assign offered. I have to confirm it starts true, or the buttons would become non-interactable through button.interactable = available && offered. A test should check that both cards show the "StorePrice" text with a price of 0 whether or not the PlayerPrefs flags are set.